In the anchor durability results view, the C, D and FPVRd values (and FPMRd) stay stale on screen after inputs change and the results are recalculated. The displayed figures should refresh together with the other computed results, so users never read outdated anchor values.

Update() in the anchor results view model raises change notifications property by property, ending with IsTable614, X and DPrime. Its own summary admits that anything not listed keeps its old value on screen, and it names D, C and FPVRd as omitted. FPMRd is also missing from the list. So after a recalculation those bindings never re-read, and the screen mixes fresh and stale numbers. The simplest fix that fits the existing pattern is to add notifications for C, D, FPVRd and FPMRd at the end of Update(). Raising a blanket notification for every property would also work, but it departs from the explicit list the class already keeps.

The summary comment has to drop D, C and FPVRd from its list of omissions. The Collapsed* visibilities and TooltipInformation stay unlisted. A test should call Update() and assert that PropertyChanged fires for C, D, FPVRd and FPMRd. It could also check that the values read afterwards reflect the new inputs.